Moving from /code to /agent inside the app (a link, not a page reload) leaves the workspace in code mode. The execution canvas never switches over and the fleet's agents don't show up. Even when the canvas is in execution mode, it isn't handed the live agents with their position, state and selection. Clicking an agent on the canvas also doesn't select it. I want the route change to switch modes both ways, the canvas to show the fleet's agents as they change, and a click to select an agent, with shift or ctrl adding to the selection.

/code and /agent are served by the same CodeMaster component, and it takes no parameters. So when the user moves between them inside the app, Blazor keeps the same instance. OnParametersSet never fires with anything new, and the initialization that reads the route and sets isExecutionRoute has already run. The flag stays stale: the script is never told to switch modes, execution state isn't restored, and the fleet snapshot isn't synced. Reloading the page works because it builds a fresh instance, which is why this only shows up on in-app navigation.

Nothing can be keyed off parameters here, so I'll subscribe to NavManager.LocationChanged next to the existing StateService, FleetService and ExecutionViewState subscriptions, and unsubscribe in the same dispose block. In the handler I take the absolute path and classify it with IsExecutionRoutePath and IsCodeWorkspaceRoutePath. If the path is neither of our routes, the user is leaving for another page and I do nothing. If the route kind hasn't changed, there's also nothing to do. Otherwise I marshal onto the renderer with InvokeAsync, because the event can arrive off the render context. There I update isExecutionRoute, and only if isJsReady do I call codeAgent.setExecutionMode. Then I either restore execution state or force-reload the project graph. I sync the fleet snapshot and call StateHasChanged in both cases, so the markup, such as the role quickbar, follows the route even before the script is up.

The canvas also needs the agents themselves. The comment I'm adding says a fleet change marks them dirty. I'm assuming the existing fleet-change path sets executionAgentsJsDirty, probably through MarkExecutionAgentsJsDirty, and that still needs a look. I considered pushing to JS straight from OnFleetChanged, but I'd rather flush in OnAfterRenderAsync. Fleet events can be bursty, and handling them there means at most one interop call per render. The flush happens only when isExecutionRoute, isJsReady and the dirty flag are all set. It first re-syncs the snapshot, then calls RenderExecutionAgentsAsync.

RenderExecutionAgentsAsync clears the flag before the call, so a change that lands during the await marks it again rather than being lost. If the call throws a JSException, the flag is set back to true. Under executionLock it builds one entry per non-archived agent, ordered by Sequence. Each entry carries the id as a "D" guid, name, role, a state class, state text, activity line, x and y, whether the agent is selected, and whether it is in the auto-continue set. GetExecutionAgentStateClass collapses AgentFleetState into the classes the node styles know (running, queued, planning, waiting, paused, completed, failed, stopped), with idle as the fallback.

For clicks, a JSInvokable SelectExecutionAgentFromJs ignores the call off the execution route or when the id doesn't parse. Otherwise it replaces the selection, or appends to it when additive, via SetExecutionSelectionLocked with the clicked id preferred as primary. Appending can repeat an id that is already selected, so whether SetExecutionSelectionLocked de-duplicates still needs a check. After that the method publishes the selection, marks the agents dirty so the highlight redraws, re-renders, and forces an inspector refresh with loading shown.

The test should use bUnit with loose JS interop and the real web services over a temporary SQLite database. It creates an agent through AgentFleetService, navigates to /code, renders CodeMaster, then navigates to /agent on the same instance. It then waits for codeAgent.renderExecutionAgents to be invoked with an argument containing that agent's id, and for .execution-role-quickbar to appear. That checks both the JS hand-off and the markup switch.